In the file list grid, the Download column's tooltip shows the file name, but names with characters like apostrophes, ampersands or angle brackets break the link's markup or show garbled text. The tooltip should show the name exactly as stored, whatever characters it contains.

Each grid row gets a download anchor built with string.Format. Its title attribute comes from `title`, which the comment says is the filename without the folder. That text goes into the single-quoted attribute unchanged. A name like "O'Brien menu.doc" closes the attribute early, and any markup characters in the name are read by the browser as markup instead of shown. The other values are fine as they are. The ID goes through Convert.ToUInt32, so it is always numeric. The images path and download page come from session configuration, not from user data.

I'll wrap `title` in Server.HtmlEncode at the point where it is placed into the markup. I won't clean the name where it is computed, because the raw filename may still be needed in its original form elsewhere. One thing still needs checking: whether the framework's HtmlEncode encodes single quotes on this runtime, since the attribute uses single quotes. A test should bind a row whose filename contains an apostrophe, an ampersand and angle brackets. It should then check that the cell's markup keeps a single intact anchor and that the tooltip decodes back to the original name.